The "is system" checkbox on the rights form is bound to the entity's boolean IsSystem through the checkbox's CheckState property, and other forms bind their checkboxes the same way. The checkbox should show and write back the boolean value reliably, as the other checkbox bindings across the UI are also meant to.

Right now isSystemCheckBox binds "CheckState" to IsSystem on cfgRightEntityBindingSource with formatting enabled. CheckState is a three-value enum (Unchecked, Checked, Indeterminate), while IsSystem is probably a plain bool. That leaves the binding to convert between enum and bool in both directions. I suspect this conversion is where checkboxes stop showing or saving the entity value correctly. The checkbox already exposes Checked, a bool that matches the property directly. So I'll bind "Checked" and keep the data source, member and formatting flag as they are. Only the bound control property changes.

The same pattern appears in many designer files, including the grid formatter, log, menu, base field-definition and installer slides, so every one of them should move to Checked together. If a bound property is really a nullable bool that relies on the indeterminate state, Checked would lose that, so any nullable members still need a look. A test should load an entity with IsSystem true and false, confirm the checkbox matches, toggle it, and confirm the value written back.